When the whole sealing box stops answering, its failure is written to the history again on every round of timeouts, so the log fills with repeated entries. The failure should be recorded once per cell for as long as the outage lasts, not again each round.

In the reading loop, when lBlnFalhaSealingBox is set, the code clears lDados.pStausDeAlerta.FalhaSealingBox and then immediately checks whether it is false before setting it to true and raising the event. Because of that reset, the guard always passes, and every timeout round writes a fresh FalhaSealingBox to Historico. The guard is meant to be edge-triggered, so the fix is to drop the reset and let the flag stay true until whatever recovery path probably clears it. I still need to check that such a clearing path exists so that a later outage gets reported again.

For the test, I extend the existing scenario that already sees one cell fail. I wait for the softkey token, dispose the simulator so the entire box goes silent, and count FalhaSealingBox rows in Historico. The count should reach 2, one for each cell. I then wait through further timeout rounds and assert that the count is still 2.